Walking a track across connected Curvy splines misbehaves. When the walk reaches the end of a later spline with no connection, the leftover distance and the new curve position are computed from the starting spline's length. The safety loop guard also logs an error but never stops the loop. Connected-spline walking should return correct positions and should not hang on bad connection data.

In TrackSplineWalker the walk loops across connected splines. It follows `cp.ConnectionAny` from the last (or first) control point and updates `currentSpline` as it goes. When there is no connection, the forward branch sets `newCurveDistance` and the returned remainder from `spline.Length`. That is the original spline, not `currentSpline`. After one or more hops the result is wrong whenever the splines differ in length. Both branches also have a `protectionCounter` check above 100 that only calls `Debug.LogError`. The loop keeps running, so a cyclic or malformed connection still hangs the editor or game.

The fix uses `currentSpline.Length` in that terminal case and adds a `break` after each error log. Breaking falls through to whatever follows the loop. I still need to check that this code path produces a sensible return value, rather than adding an early return here. The backward branch's no-connection case probably needs the same look for any stray use of `spline`. A test should walk past the end of a second spline whose length differs from the first and check the remainder. A second test should build a connection cycle and confirm the walk terminates.